The per-user registration code for the toolbar band object is hard to read. Its registry key variables carry a misspelling, "Curernt" for "Current". Their "File" and "Version" labels also say nothing about which location each key points to: one is HKCU\CLSID\{guid} and the other is HKCU\Software\Classes\CLSID\{guid}. The unregister path spells the same pair correctly but with the same unclear labels. I want the names in both paths to state which registry location each variable stands for, spelled correctly and consistently, without changing what gets written or deleted.

Right now the registration routine takes the type's GUID in "B" format and creates two top-level keys under the current user. rkFileTopCurerntUser opens CLSID\{guid} and rkVersionTopCurerntUser opens Software\Classes\CLSID\{guid}. Under each it creates an "Implemented Categories" subkey and an "InprocServer32" subkey, which gives six variables. It then writes the same values into both trees: the default name, MenuText and HelpText on the top keys. On the InprocServer32 keys it writes mscoree.dll, ThreadingModel "Both", Class, Assembly, CodeBase and RuntimeVersion "v2.0.50727". Next it adds the category GUID subkeys that match the Explorer, HorizontalToolbar and ExplorerToolbar style flags, and finally it closes all six keys. The unregister routine opens CLSID and SOFTWARE\Classes\CLSID separately, each inside its own try block, and calls DeleteSubKeyTree(guid) on each.

The problem is only in the names. "Curernt" is a typo that appears on every variable in the register path. The unregister path spells "CurrentUser" correctly, so the same concepts are spelled two ways across the file. The "File" and "Version" prefixes are worse than the typo. Nothing in the code ties "File" to the bare CLSID tree or "Version" to the Software\Classes tree. A reader has to trace back to the CreateSubKey call to learn which hive path a given SetValue targets. That matters here because every operation is duplicated across the two trees, and the easiest mistake to make is writing a value to one tree and forgetting the other.

I'll name each variable after the path it represents. "Clsid" is the key directly under HKCU\CLSID, and "Classes" is the key under HKCU\Software\Classes\CLSID. Each keeps its role suffix: Top, Categories or CodeBase, followed by CurrentUser. I'll apply the same scheme in the unregister routine, so rkFileTopCurrentUser and rkVersionTopCurrentUser become rkClsidTopCurrentUser and rkClassesTopCurrentUser. The register and unregister paths then read alike.

I considered going further. The duplicated writes could become a helper that takes a root key and is called twice, which would cut the paired lines in half. That is a structural change, though, and I want this pass to be a pure rename. It stays easy to review, and there is no doubt the registry output is unchanged. I'm also leaving the Close calls as they are and not switching to using blocks, for the same reason.

The edge cases come down to scoping and collisions. The unregister variables live inside separate try blocks, so reusing the names rkClsidTopCurrentUser and rkClassesTopCurrentUser there cannot clash with the register method's locals. Inside the register method, the six new names must all be distinct, and each one must be bound to the same CreateSubKey path that its predecessor had. Swapping Clsid and Classes on any line would still compile and would quietly move values into the wrong tree. I'll check each pair carefully: top key to top key, Categories to its own parent, CodeBase to its own parent. No other file refers to these locals, so nothing else needs to change.

Testing this means comparing registry state before and after the rename. Registering the band object should still produce identical values under both HKCU\CLSID\{guid} and HKCU\Software\Classes\CLSID\{guid}. That covers the name, MenuText and HelpText, the full InprocServer32 value set, and the category subkeys for whichever style flags are set. Unregistering should remove both trees entirely.